The test helper that reads a window's private members fails when the member is a WithEvents control, such as the buttons and text boxes on the settings and rename dialogs. Also, when a queued dialog answer throws, the modal dialog stays open and the test stalls. Both block the new settings and template tests.

Today Pole(Of T) calls GetField with NonPublic and Instance and calls GetValue on the result. That works for plain fields. The new tests, though, reach controls like BUlozit, BStorno, TBPathPohoda and TBNazev, which are probably declared WithEvents. For those, a non-public property carries the name, so GetField returns Nothing and GetValue throws. Rather than make every test know which members are WithEvents, I look up the field first and, if there is none, read the property of the same name with the same binding flags. Plain fields keep working unchanged. A name that matches neither still throws, which is fine for a test helper. I also update the summary comment to say this.

The second problem is in Casovac_Tick. When a modal form is visible, it dequeues the next answer from Dialogy and calls it with the form. If that lambda throws, say because an assertion or a control lookup fails, the exception probably escapes the timer handler. The dialog stays open, ShowDialog never returns, and the test hangs instead of failing. I catch the exception, add "Chyba testu: " plus the message to Zpravy, and close the form. Control then returns to the test, and its assertions on Zpravy fail with a readable reason. The MessageBox branch stays as it is. A test should show that a WithEvents control is reachable through Pole, and that a throwing answer closes the dialog and leaves its message in Zpravy.